When a door is opened, closed or reopened quickly, the lamp sequence from an earlier action keeps running next to the new one. The lamps then flicker between sprites and the door action can fire at the wrong time. Each new open or close should cancel any lamp sequence still in progress, so only the latest one decides how the lamps end up.

Each open path sets isOpenDoor, then calls StopCoroutine("EnableLamps") before starting EnableLamps with the open sprite and OpenDoorAction. That covers the normal open, OpenDoorInAnyCase and the branch that returns true. The existing comment already names the flaw. Stopping by string only affects coroutines started by string, and these are all started with the IEnumerator returned by EnableLamps(...). So the call does nothing, and an older sequence keeps going. The two close paths reactivate doorTransform, scale it with DOScaleX and start EnableLamps with sprites[1] and no callback. They try no stop at all, so a close can overlap an open that is still running, or the reverse.

I could keep a Coroutine handle and stop only that. But this door runs no coroutine other than its lamp sequence, so StopAllCoroutines on this behaviour is simpler and catches every path. If another coroutine is ever added here, this assumption has to be looked at again. The DOTween scale tween is not a coroutine and is not touched. The same kind of cleanup is going in for LavaBossLogic, where the looping fireSound is stopped on death. A test should open a door, then close it before the lamps finish, and check that only the closed sprite remains and OpenDoorAction is not called late.